The script shell hides or garbles failures. Compile error messages report the wrong column and run the source line into the description. A runtime exception loses the place where it was raised. A vsa reference with a blank location is silently accepted. Errors should be accurate and keep their origin, and bad configuration should be rejected, so script problems can be diagnosed.

Right now the compile error message builds "Error on line N, col" from Error.EndColumn and separates LineText from Description with only "\r". In ScriptShell.Invoke, the catch does "throw e", which resets the stack trace, so a script's own exception appears to come from Invoke instead of the engine. In the vsa section handler, the blank-location check builds an ArgumentNullException but never throws it. I'll use StartColumn with a "\r\n" separator, switch to a bare "throw", and actually throw in the handler. The static constructor's empty catch should log and rethrow, so a broken template fails at first use. Invoke's finally then has to guard shell against null, because the engine may never have been built. Read should also close its file.

The tests should pin the exact start of the message for "Return nothere + 1": line 9, col 16, the template's indented line, then "\r\n". A thrown InvalidOperationException must keep "ScriptEngine.Invoke" in its stack trace. A reference with location " " must raise ArgumentNullException from ScriptShellHandler.Create.